The HID device link misreports outcomes and breaks when called from several threads. A failed write still reports success. Receive reports a match against the already advanced message ID, so a correct reply can be reported as a failure and a wrong one as a success. Two threads can both get past the busy wait and talk to the device at once. The reply queue is filled by the listener and emptied by senders with no coordination. When the device is unplugged, its stream is left open. Callers need truthful results and safe concurrent use, because exchanges can otherwise interleave or be lost.

Right now the send method wraps stream.Write in a try with an empty catch and always returns true, so a caller cannot tell whether the device got the packet. I will return false from the catch. The success path still increments messageID after the write, so only the failure case changes. Callers that ignore the result behave as before. Callers that check it will now see failures, and those call sites probably need a look to confirm they handle false sensibly.

Receive has a subtler bug. It copies the dequeued reply into readBuffer only when byte 2 equals prevmessageID. Then it decides its result by comparing readBuffer[2] against messageID, which has already moved on. That compares the wrong buffer against the wrong ID. A matching reply can return false, and a stale readBuffer left by an earlier call can return true by accident. The fix is to base the result on the same test that guards the copy: buf[2] == prevmessageID. Then true means "a matching reply was copied in", and the method's summary can say so. The mismatch branch still empties the whole queue and leaves readBuffer alone.

receive_queue is a plain Queue. The listener enqueues into it on its own thread, while Receive and the exchange loop dequeue on other threads, and nothing locks around these calls. Both reading code paths also do a Count check and then a separate Dequeue, which is a race even with one reader. I could wrap each access in a lock, but a ConcurrentQueue with TryDequeue removes the check-then-act gap without extra locking. Clear becomes a TryDequeue loop until the queue is empty. read_queue is already a BlockingCollection, so this matches how the file handles the streaming side. receive_queue is a public field, so any outside code that calls Dequeue or Clear on it will no longer compile and needs a look.

The exchange method busy-waits while busy is true. It gives up after 5000 ms by stopping the GUI and returning a one-byte array. Then it sets busy = true with no lock. Two threads can leave the loop together and both send. I will put the wait and the assignment inside a lock on a private static object. Only one thread at a time then sees busy clear and claims it, and the others queue on the lock. The stopwatch starts before the lock, and the elapsed check runs once a thread holds the lock and loops. Whatever code clears busy after a reply must not take this lock, or the thread spinning inside it could never see busy cleared. I need to check that before relying on it.

In the listener, an IOException marks CTConnected false, stops the GUI and returns, but the stream stays open. Closing it first frees the handle, so a later reconnect starts clean. The other exception cases stay as they are.

For tests, the pure queue logic is the easiest to pin down. Put a reply whose byte 2 equals prevmessageID in receive_queue and check that Receive returns true and copies it into readBuffer. Put a mismatched reply plus others in the queue and check that Receive returns false, leaves readBuffer unchanged and empties the queue. If an uninitialised instance can be built the same way the serial tool tests do it, a send on a stream that throws should return false. A concurrency test could start two exchanges and check that only one is in flight at a time, though the device dependency probably makes that harder to set up.